The destroy helpers and several small utility methods in Module1 are hard to read. Their parameters and locals have names that say nothing: the destroy flag argument is called A_0, and booleans and sizes are called flag, flag2 through flag8, and num. Anyone reading these methods has to work out from the expressions what each value means, and the doc comment on the destroyer pattern refers to the meaningless name. I want these names to say what each value represents, with behaviour left exactly as it is. Clearer names make later maintenance and review of this interop-heavy code less error-prone.

Today every Destroy* method in this partial class follows one shape. DestroyLengthArticleZone, DestroyMetalSheetCuttingDetail, DestroyNeed, DestroyMachine, DestroyGridValue, DestroyPieceArticle and the rest each call a member-cleanup routine such as vrv, vxl or wch. Each then tests bit 0 of a uint parameter named A_0 into a local named flag, and if the bit is set it calls delete with the block size. The sizes vary: 368, 80, 144, 104, 248, 1744, 696, 40, 168, 48, 624, 2112, 384 and 664. The summary on DestroyLengthArticleZone already describes this, but it names A_0. Other helpers have the same problem. GetOptimizationData, FreeGridValueBuffer, the capacity check before stc(), AllocateGridValues, and the SelectionTag and visibility code all use flag, flag2…flag8 and num for values whose meaning is obvious only after reading the right-hand side.

What I need is a naming pass and nothing more. The cause is simply opaque identifiers, so nothing in the logic changes. The destroy parameter becomes flags, since it is a bit set where bit 0 means "free the block". The local becomes freeBlock. In the Destroy* methods the parameter rename changes their signatures, but only the parameter name. Any caller that uses a named argument for it would need updating, so I should probably search the project for named uses of A_0. Positional callers are unaffected. The doc comment must switch to "bit 0 of flags" so it stays accurate.

For the other locals, I pick names from what each one holds. In GetOptimizationData the local is hasJobData. In FreeGridValueBuffer the address read from the buffer header is bufferAddress and its test is hasBuffer. In the reserve-style check it is exceedsLimit. In AllocateGridValues the limit test is countTooLarge and the byte size is byteCount; its inner nonzero test is isNonEmpty. The SelectionTag builder gets addLetters, addInfillIds, addNodeIds, addEdgeIds and addDimensions. It also gets compositionIdsWanted and lettersHidden for the nested composition-ID check, and isContourPlot. The recursive visibility walkers get isTagged, isMesh, isUntagged and isInfill.

I could also fold the redundant copies, such as showInfillLetters being copied into another bool, or inline the conditions into the if statements. I am deliberately not doing that. Keeping the statement structure identical makes the change trivially reviewable as a pure rename. Every condition, constant and call order stays byte-for-byte the same, including the 384307168202282325 limits, the 48-byte element multiplier and the 4096-byte split between pzv and @new. A later cleanup can restructure once the names carry meaning.

The edge cases are about name collisions and scope. isTagged is used in two separate methods, so there is no clash. In AllocateGridValues the flag2 inside the else branch becomes isNonEmpty and must not shadow byteCount or countTooLarge. The visibility loops already use a local named visible, and I must not reuse that. Casts like (int)flags & 1 stay as written.

Verification is mostly a clean build plus unchanged behaviour. A test worth keeping would pin down the Destroy* contract: with flags bit 0 clear, the block is not freed and the pointer is returned; with it set, delete is called with the documented size. It should also check that AllocateGridValues still returns null for a zero count and still rejects counts above the limit. The tag-set builder should still include CompositionID only when letters are hidden.